In the admin console's property editor, several property IDs are wrong, so the matching settings are read from and written to the wrong slots on the device. Affected are the recorder channel-title display options, the disk-management options (auto-delete, rest-normal, rest-event), and the alarm-event terminal options (output terminal, camera, preset). Each needs to point at its real property ID so edits land where the device expects.

Right now PropIndex gives RECORDER_DISP_CHANNEL_TITLE 901 and its embed variant 902. In eAlarmEventPropID, ALMEVENT_OUTTRM is 904, ALMEVENT_TRM_CAM is 903 and ALMEVENT_TRM_PRESET is 503. The 9xx values look like placeholders outside the real ranges. The fix moves the channel-title pair to 179/180 and the alarm-event trio to 63, 61 and 62. In the Id block of PropInfo, DiskRestNormal and DiskRestEvent are off by one: they sit at 395/396 instead of 394/395. DiskDelAuto holds 394, which is really DiskRestNormal's slot, and should be 400. DiskEndEvent, DiskHourMeter and DiskSize keep their values.

I'm changing the constants themselves rather than remapping at each call site, because every user reads through these names. One edge case: moving DiskRestNormal onto 394 means no other constant may still claim 394, so I need to check switch statements and lookup tables for duplicate case labels or collisions. I'll probably need to look at any hard-coded numbers elsewhere that mirrored the old values. A test should pin each of these IDs and assert that the disk IDs are unique.